The Robot-side transfer to and from Revit can hang or misreport its outcome. The connector now signals the end of a transfer or epilog through a one-way notification that can arrive on another thread before the call itself returns. Our client clears its "finished" and error state only after the call, so a notification that came early is wiped out and the wait never ends, or an error is lost. Transfers and epilogs in both directions should reliably see the connector's result. The client should also reach the connector at the configurable address, so stub hosts can stand in for Revit in tests.

Today each transfer path in RobotTransfer calls revitInterface.RunTransfer or RunEpilog, activates the Revit window, and only then, inside the Try, sets callBack.Finished to False and callBack.ErrorMessage to an empty string before RobotDoEvents waits. The same RobotSnifferCallback serves the transfer wait and the epilog wait, which is why the flags are cleared between them. The comment already says so. That ordering was harmless while the result came back as the ByRef out-value of the operation and Finished was set some other way.

The contract is changing. RunTransfer and RunEpilog take strSMX ByVal and return once the transfer has finished. Started and Finished become one-way callback operations. The callback class is marked with UseSynchronizationContext False and ConcurrencyMode Multiple, so OnFinished can run on a WCF thread while RunTransfer is still blocked. By the time the call returns, Finished is probably already True and ErrorMessage and StrOutSMX are already filled. Clearing them afterwards throws that away. RobotDoEvents then probably waits for a Finished that will never come again, and a real error message is erased. The fix is to move the reset to just before each call: the model-to-Revit transfer, the Revit-to-Robot transfer, and the epilog. I would rather do that than add a separate "call returned" flag or a second callback object per wait. The existing reset already expresses the intent, and only its position is wrong. The epilog reset must also come before RunEpilog, so that the epilog wait does not end at once on the transfer's Finished. And if the epilog's own Finished arrives early, it must not be cleared.

The callback has to be bound to the channel for any of this to arrive. Where the callback is created and given robotTransfer and mainWindow, I also build the duplex channel. I create a DuplexChannelFactory of IRobotSniffer over a NetTcpBinding without security, using an InstanceContext around that callback and RobotSnifferEndpoint.Address. The address comes from SMX_CONNECTOR_ADDRESS or falls back to the fixed local port, which lets the stub hosts stand in for the connector. Models travel as strings, so buffer and message sizes are large and reader quotas are at their maximum. Send and receive timeouts are 24 hours, because RunTransfer now blocks for the whole transfer, which can include user dialogs answered through Confirm. Other places that still open their own channel, or read a ByRef strSMX, probably need a look so they use this factory and callBack.StrOutSMX.

There are a few edge cases to keep in mind. RunTransfer can throw after the reset. The surrounding Catch should still handle that, and the flags stay cleared, which is correct. A callback may also fire before AppActivate returns, and the early reset covers that too.

A test should pin down four behaviours. A connector stub that sends Finished before RunTransfer returns must let the wait end. An error message sent that way must stop the transfer. The epilog must wait for its own Finished rather than the transfer's. The client must connect to the address given in the environment variable.